The Variables dialog model in Sketch.MP no longer builds against the current Sketch core API. Documents, hosts and state variables are now reached through properties. Several type IDs and dimension-unit names have changed. The display-name and unit-string helpers now hand back their results instead of filling a ref parameter. The dialog should build again and keep working as before: list an element's variables with the right units (meters on metric documents, whole numbers for count variables), format short names, and remember the abbreviated-names preference. Its presenter also needs to be creatable from the model.

Today VariablesDlgModel talks to the sketch core through old calls. It uses GetDocument(), GetHost() and GetStateVars(), and type IDs such as SCD_BUSI_CONTAINERGROUP, SCD_BUSI_TOPGROUP and SCD_BUSI_STANDARDGROUPING. Its unit values are SKT_DIMUNIT_NONE and SKT_DIMUNIT_PROBLEMS. TranslateCalcToDisplay and DimFormat.MakeDimUnitStr fill a ref string. The core now exposes Document, Host and Manager.StateVars as members. It calls the types CustomReportGroup, Group and StdRoof2, and the units SKT_DIM_COUNT and SKT_DIM_METER. The translate call takes an out parameter, and MakeDimUnitStr returns the string. GetAllVariables on the master group also takes two more boolean arguments, which I pass as false. So this is mostly a port, but each call site needs a little thought.

The out parameter changes what the comment in the per-element loop says. The host used to receive a ref value that carried over between iterations. Now it assigns value on every call, so each row's name comes only from that call. I reword the comment to match. MakeDimUnitStr returning the string means the old pattern of seeding format from info.Units goes away in effect: the result now replaces it. That is the intended behaviour, because the units column should be exactly what the formatter produces.

FormatShortVarName deserves more care. In the per-element path its result is never used, and formattedName is simply reassigned to info.ShortName. With the new signature returning the formatted string, I assign the return value back to formattedName, so non-grouping elements really do get formatted short names. I could keep the bare call and treat it as a no-op. That would leave the comment, which says only standard groupings keep the unformatted name, untrue, so I capture the result.

The unit mapping has to be read exactly. The "integer vars should not have decimals" rule (10784) keys on "unit is none", and SKT_DIM_COUNT is probably the new spelling of that. Count variables still print via the int cast, and everything else with "f2". On metric documents every non-count unit in the totals and other-variable rows is forced to SKT_DIM_METER. The old comment called that unit PROBLEMS; I change it to say meter, because SKT_DIMUNIT_PROBLEMS is an unclear name. The skip of "SY" on metric documents stays as it is, and so does the description capitalisation. That capitalisation still throws on an empty description, which the comment already warns about.

The base constructor now passes SmartListIDEnum.StateNotSavedID instead of None. I read that as probably meaning this list's layout is not persisted, but I still need to check what the smart-list base does with that ID. The presenter needs a constructor that takes the model and builds its SmartListPresenter with false. Its call sites probably need a look so they pass a model. Elsewhere in the same change, the PLAB answer-base code is moving to the renamed ABStatus values and out answers. That is unrelated to this dialog, but it is part of the same API move.

For tests, I would follow the pattern the custom-roof dialog test uses. First, build a test manager and a StdRoof2, load the model, and check that UseGroupingTitles is set. Then, on a metric document, check that non-count rows carry the meter unit string and count rows show whole numbers. Finally, check that toggling ShowAbbreviatedNames writes "ShowAbbrevVariableNames" into UserPrefs and that the next load reads it back. A non-grouping element should show a short name that has been through FormatShortVarName.